Two social and boost metrics are wrong today. Unlock-episode requests are counted under the same "Send_Heart" event as heart sends, which inflates heart numbers. UseBoost tracks a boost and reports success even when the use action fails. Analytics should record unlock requests as their own event, and UseBoost should track a boost and return true only when the boost was actually used.

In the unlock-episode path, once the request succeeds we run SendUnlockEpisode and then call Tracker.SocialAction("Send_Heart"). A comment there admits this reuses the heart event name from RunSendHeart, so the two actions cannot be told apart in the data. I'm giving it a distinct name, "Send_UnlockRequest". Dashboards or queries that expected unlock requests under Send_Heart probably need a look. In UseBoost, the result of ActionHelper.RunAction is thrown away, so Tracker.UseBoost always fires and the method returns true.

I'll compare the result against BaseAction.ERROR_CODE.SUCCESS and return false early on any other code, before tracking anything. This is better than tracking first and adjusting afterwards, because a failed boost then leaves no analytics trace. The doc comment needs to match the new behaviour. Callers that ignored the bool should be checked, since false now really happens. Tests should cover two things: a failing UseBoost action returns false and does not call Tracker.UseBoost, and a successful unlock request logs Send_UnlockRequest.